A control in the student app animates a value with a keyframe animation: a quick pop up to 24 × 1.2, then an elastic settle at 24. Once the animation finishes, the value jumps away from 24 instead of staying settled. The animated value should remain at its final 24 after the animation completes.

The animation is a keyframe double animation. It eases up to 24.0 × 1.2 at 100 ms, then settles to 24.0 at 130 ms and holds 24.0 until 200 ms, with an elastic ease. Its FillBehavior is set to Stop. With Stop, WPF removes the animated value the moment the clock ends, and the property falls back to its base value. That base value is probably not 24, so the end of the animation shows a visible jump. The intended end state is clearly 24.0, because the last two keyframes both target it.

The simplest fix is FillBehavior.HoldEnd, so the final keyframe value stays applied after the animation ends. I could set the base value to 24 inside the Completed handler instead. But completedHandler is supplied by the caller and is optional, and the class should not rely on every caller doing that. One thing to watch: a held animation keeps overriding the property, so any later local set of the value has no effect until the animation is removed or replaced. Callers that change the value afterwards still need a look. A test should check that the property reads 24 after Completed fires.